The add-in's code is littered with misspelled and unclear identifiers. The "编辑视图" ribbon button and the handler method behind it say "Provit" instead of "Pivot". The WPS registration helper is spelled "Registert". The login form variable is named frmSinLogin. Several locals elsewhere are cryptic or misspelled (v, o, se, fmrArr, elementQueryResult, rdoVertialPaste). The names mislead readers and make searching the code harder. I want them spelled correctly and made descriptive, with no change to what the ribbon, forms or handlers do.

Today the ribbon declares a button field btnProvitTable. It is created through the ribbon Factory and added to grpViews with the label "编辑视图". Its Click is wired to btnProvitTable_Click, which just calls excelHandler.ProvitTable(). In the same file, AlteTixRibbon_Load first calls AddRegistertToWPS, which copies the menu registration so WPS picks it up too. btnLogin_Click opens a FrmLogin held in a variable called frmSinLogin. None of these misspellings is a bug. They are simply wrong: "Provit" is a typo for "Pivot", and "Registert" has a stray letter. The "Sin" prefix on the login variable is unclear and adds nothing, since the type is just FrmLogin.

Everything is a compile-time rename, so the compiler does most of the checking. I rename the field, the designer comment, and the event handler together, and I keep the Click subscription pointing at the renamed handler. The call inside the handler has to follow the renamed public method on ExcelHandler, which becomes PivotTable. Any other caller of ProvitTable in the project would stop compiling, so a full build tells me whether I missed one. The registration method is private static and called only from the Load handler as far as I can tell, but the build settles that too.

One part is not purely compile-time: the button's Name property is the string "btnProvitTable", and I plan to change it to "btnPivotTable" so it matches the field. A string like that can be referenced by anything that looks controls up by name, such as ribbon customization or state saved by name. The compiler would not catch those. I still need to search the project for the old literal before settling on this. If something depends on it, I either update it as well or keep the old Name and only rename the field. Keeping the label text and image as they are means users see no difference.

I rename rather than add aliases or wrapper methods with the correct spelling. Keeping both names would leave the typo searchable and invite new callers to use it. This is an internal add-in, so there is no outside API whose compatibility I need to protect.

The same cleanup reaches other files. In the element picker form, fillElementToCombobox's depth parameter v becomes level. Its o/se pair collapses into a single levelElement produced by the mapper and cast with as. That keeps the current behaviour, including a failure if the mapper ever returned something other than a LevelElement. fillChild's elementQueryResult parameter becomes element. In the paste form, the rdoVertialPaste field and its Name become rdoVerticalPaste, with the same string-reference check as the ribbon button. In the page-formula parsing, the split array fmrArr becomes fmlArr to match fml, and the indices used stay exactly as they are. In each case I keep the designer file and the code-behind consistent.

There is no new behaviour to test, so verification is regression. The solution should build cleanly. The ribbon should still show "编辑视图", and clicking it should still run the pivot-table path on ExcelHandler. The WPS registration step should still run on load. Login should still show "登录成功" after a successful dialog. The combo box indentation should still add two spaces per depth level. A quick check that the renamed radio button keeps its checked default would catch any designer mismatch.